The print direction control does not react when the user changes the selected job or jobs. Its handler for selection changes exists but never fires, so settings that depend on the selection stay stale. It should follow the current job selection from the moment it loads. It must also stop listening once it is disposed, so the shared job list manager holds no handler for a dead control.

Right now the control hooks Load and Disposed in its constructor. Load subscribes to MsgProcessor.Instance.Event_Message and asks for the printer status once. Disposed unsubscribes from that message event. JobListControl_SelectedPreviewElementChanged is already written to take SelectedJobElementChangedArgs, but nothing in this file hooks it to JobElementListManager.Instance.Event_SelectedJobElementChanged. So selection changes never arrive, and AllSelectedPreviewElement is never given a starting value here.

I'll follow the same lifecycle pattern already used for MsgProcessor. On Load I subscribe to Event_SelectedJobElementChanged and seed AllSelectedPreviewElement from GetAllSelectedJobElementList(), because a selection may already exist before the control is shown. On Disposed I unsubscribe. Subscribing in the constructor would be simpler, but a singleton would then keep a reference to a control that is built but never loaded or never disposed. Keeping it symmetric with the existing message subscription also keeps the code consistent. I also update the constructor comment so it names both singletons. One thing to check is which thread the event is raised on, since the handler may touch UI. A test should confirm three things: the initial selection is picked up on Load, a later selection change reaches the handler, and after Dispose the manager no longer calls into the control.